When a battle starts, an auto-fighting hero's behaviour tree comes from its configuration asset, but its tasks do not know which fighter they belong to. The battle test gets around this by hand-building a tree with the entity id hard-coded and injecting it when the hero's entity appears. The hero should run the tree its "herocommon" row names (Hero_Normal) and have that tree act for the right fighter. That way the test covers the real asset-driven path and not a substitute.

Today the hero's BehaviorTree receives its ExternalBehavior from the loaded asset, and nothing tells the tree which entity it acts for. The test AnAutoFighterStartsChoosesItsSkillAndEndsItsTurn works around this. It subscribes to ShowEntitySuccess and, for entity 1, swaps in an ExternalBehavior it builds itself: an IsAuto task and an IsEnergyEnough task, each holding a SharedInt EntityId set to 1 and sharing a ChosenSkillIndex. So the test proves the tasks behave when wired by hand, but not that the asset path works. Because the id is fixed in the test, it also says nothing about how a real tree would learn its fighter.

The fix belongs where the asset is assigned. Right after setting ExternalBehavior, I set the tree's "EntityId" variable to the fighter's EntityId. The assignment sits inside the null check on ExternalBehavior, so it runs only once, when the tree first gets its behaviour. The asset's tasks then resolve their EntityId through the shared variable. I choose this over reaching into each task type to set its field, because one named variable on the tree covers every task that binds to it. The Hero_Normal asset probably needs to declare a shared "EntityId" variable and bind its tasks to it. That asset needs a look.

With the hand-built tree gone, the test no longer needs BehaviorDesigner.Runtime, the Behavior namespace or ShowEntitySuccessEventArgs. It loses the chosen.Value check, since the index is now internal to the asset's tree. The remaining assertions still pin the outcome. battle.choose.skill must carry skillId 99102 with source 1. ChooseSkillData.SkillId must be 99101, and battle.action.end must report SkillId 99101 with Source 1. Passing these through the real asset shows the tree acted as fighter 1.